The App2 project does not build. Several small helper classes, including ReplyTag, LabelTag, SharedSingletonHolderL, InstanceHolder082, ConstantHolder003, SingletonSixtyNine, ProgressHolder35, BirchSlot, NectarCache, SingletonHolder192, PlayerManager and OpacityHolder, are each declared in more than one source file of the same namespace. Some of their members are declared twice as well. The compiler reports duplicate types and members. The project should compile again with each member defined exactly once. The editor pages that call these helpers should keep reading and writing the same person and config fields as before.

Right now this file declares ReplyTag, LabelTag, SharedSingletonHolderL, InstanceHolder082, ConstantHolder003, SingletonSixtyNine, ProgressHolder35, BirchSlot, NectarCache, SingletonHolder192, PlayerManager and OpacityHolder as plain sealed classes. Other files in App2 declare classes with the same names. ReplyTag, for example, also lives in a file that gives it GetValue, and that file carries its own copy of Invoke. C# allows a type to be spread over several files only if every declaration is partial, so these are duplicate definitions. Where both files define the same member, such as ReplyTag.Invoke, InstanceHolder082.Invoke or SingletonHolder192.Value, the members collide too.

I will mark every one of these declarations partial in all files. Then I keep one home per member. In this file I keep the Invoke accessors, the setters for first, second and common name, date of birth and nation, and SingletonHolder192.Value. The other files drop their copies. I prefer this to renaming one side or merging everything into a single file. Renaming would break every call site. Merging would move a lot of unrelated code. With partial types, GetValue can stay where it is and Invoke stays here.

One collision needs care. This file's NectarCache.Invoke returns config.LastParsedPages. The copy in the other file returned config.Shortlists, which is what its Get also returns. I keep the LastParsedPages version, and I still need to check each caller of NectarCache.Invoke. Any caller that expected the shortlists should call Get instead. I also remove the Apply(int, object) wrapper that only forwarded to Log. It probably clashes with a same-signature member in another part of its class, so its callers need a look to confirm they now resolve to the intended logger. The sibling files need matching edits as well: the duplicate RelayCommand body, DialogHelper, DialogOutcome.DoNotAskAgain, the favorites helpers and the empty TeamStatus and ClubStatus enums all repeat definitions that exist elsewhere.

The main check is that the project compiles with no duplicate type or member errors. Beyond that, a test should confirm that ReplyTag, LabelTag and SharedSingletonHolderL return the first, second and common name. It should confirm that the name, date-of-birth and nation setters write the right fields on a Person. It should also check that NectarCache.Get still returns Shortlists while Invoke returns LastParsedPages.